Opening a water calibration in the editor and saving it without touching anything can change its stored pump setting. A stored pump value of 0.29, for example, comes back as 0.28. Settings that nobody edits should be saved back exactly as they were.

The editor stores the pump and valve values as fractions and shows them on the sliders scaled by 100. SaveData later divides by 100 again. Each conversion to the slider casts with (int)(value * 100), which truncates. Because 0.29 * 100 is slightly below 29 in floating point, the cast gives 28, and saving writes back 0.28. The same truncation happens where the sliders are first set up, where their values are loaded, and in the txtPump and txtValve text handlers that turn typed fractions into slider positions.

I'll use Math.Round before the int cast at every one of those points, so the pump and valve paths behave the same. Adjusting the value with an epsilon would be more fragile. A test should save a calibration with PumpValue 0.29, open CalibUtl.EditWaterCalibration, close the form answering "Yes", and assert the stored value is still 0.29. It should also set AutoRun to false so nothing recalculates the value during the round trip.